Calling ToString on an ObjectSnapshotIndexNode currently dumps the entire snapshot, walking every member collection. For large objects the text is huge and slow to build, which hurts logging and debugger display. It should instead give a short description that identifies the node.

Right now ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. That structural printer recurses into every member collection of the snapshot. So each log call, string interpolation or debugger hover does work proportional to the whole object graph and produces output to match. The doc comment already admits the output can be large. The cost is in the printer, not in any one member, so tuning the format options will not really fix it. What callers need is something that identifies the node.

I plan to replace the printer with a fixed interpolated string of ModuleId, Id, Name and Path, with the literal braces escaped. The cost then stays bounded whatever the member count. The doc comment should change to say the text is for reading, not parsing, so nobody starts relying on its shape. I should check whether any test or caller parses or snapshots the old "%+A" output, since those would break. A test should pin down that the output contains those four values and does not grow with the member count.